The serial-number dialog exposes the typed serial through a property named `ju`, which tells readers nothing. Every caller has to guess what it holds. Rename it so the purpose is obvious at each call site, and leave the dialog's behaviour exactly as it is.

Right now `SerialNumber.ju` is a property whose getter returns `NewSNumtxt.Text` directly. Its doc comment notes that it returns whatever was typed, even after Cancel. The name is unclear and hides that meaning. I'll rename the property to `SerialNumber`, matching the dialog class, so that `NewSerial.SerialNumber` reads naturally. A two-letter alias or a wrapper would keep the confusing name alive. In VB a property can share its class's name, and the `With {.SerialNumber = ...}` initializer syntax still works.

Every reference has to move together, or the build breaks. That means this file's seeding with `SerialNum.ToString("D5")` and the `CUShort` read-back, both ConfigReader call sites, and the CalFileTests initializer. Nothing else should change. The `CUShort` range behaviour, where non-numeric or out-of-range text throws before the assignment, stays as it is. Any other users of `ju` across the project still need a search. The existing test that sets the property and clicks OK should keep passing unchanged, apart from the name.